When units are spaced more than one cell apart in a battle formation, the leader no longer ends up near the middle of the first row; the row is skewed to one side. The formation's starting shift should account for the spacing between units so the root stays centred.

In the formation setup, currentNode starts at rootNode and its y is pulled back by Mathf.Min(numMelee / 2, maxRowLength / 2). That is a count of units, not of cells. Units are placed unitSeperation cells apart, so the row actually spans roughly half-count times unitSeperation on each side. With a spacing of 1 the two agree. With larger spacing the shift is too small and the row extends mostly past the root. The fix is to multiply the existing min by unitSeperation. I keep the clamp to half the row length, because the first row can never hold more than maxRowLength units. I also update the comment's example: 8 melee with row length 5 becomes 2 units, or 4 cells at a spacing of 2.

CheckFormationMapBounds runs after this on the shifted node, so a larger offset near an edge should still be corrected there. It probably needs a quick look to confirm it expects a cell offset. A test should place a formation with a spacing above 1 and check that the first row straddles the root, with spacing 1 giving the same result as before.